Renaming part files from an assembly fails to update the references when the target assembly or its sub-assemblies are open in SolidWorks. The references of an open document cannot be changed. Before repointing, the tool should detect these open documents and close them after the user confirms. If they have unsaved changes, it should stop with an error instead, so no work is lost.

The rename flow repoints assemblies to the new part file names with ReplaceReferencedDocument. That call cannot change references inside a document that SolidWorks currently has open. The assemblies the tool touches are the target plus any sub-assemblies, and GetChgAsms already gives me that set. I'll add CheckAndCloseSW. It walks swApp.GetDocuments() and collects every open ModelDoc2 whose path matches one of those assemblies, comparing in upper case because Windows paths are case-insensitive. If any of them has GetSaveFlag set, I show MSG_REF_CHG2 and return false. Closing silently would throw away the user's edits, and I don't want to save on their behalf either.

If only one document is open, I ask with the normal MSG_RUN confirmation. If more than one is open, I show MSG_MULT_OPENED followed by each path, so the user sees that documents other than the target will be closed. Cancel returns false. OK closes each document with QuitDoc(GetTitle()) and returns true. The caller in the run path still needs to call this before any renaming and stop when it returns false. The resource strings also need adding.

A test should open an assembly and rename a part. It should answer OK to the sub-assembly prompt, the close-and-run prompt, and the completion prompt, then check that the file on disk is renamed. Later tests could pin down the unsaved-changes abort.